The message-box button enum member for the OK/Cancel pair is now named OkCancel, so every call site that still passes MsgButton.OKCancel no longer builds. This file's confirmation prompts, for deleting a PPT and for importing a teaching plan, need to use the current name. Their behaviour, layout and result handling must stay the same.

Two confirmation dialogs in this view model call MsgBoxService.ShowMsg with MsgButton.OKCancel. One is the PPT delete prompt using Lesson_ConfirmDeletePPT. The other is the teaching-plan import prompt, reached when btnSp.Name is "spUp2". Both show in ShowModes.Confirm and return early only when the result is MsgResult.Cancel. The enum member is being renamed to OkCancel, and the old identifier will not compile. So the fix here is a straight rename at both sites. I keep the message keys, title, show mode and Cancel check untouched, so the rule stays the same: only an explicit Cancel stops the action.

The same rename runs across the other modules' MsgBoxService callers. One of them also changes ShowModes.Topmost to TopMost, so that enum is probably being tidied as well. This file uses ShowModes.Confirm, which I leave as is, though it is worth confirming that name still exists. I could keep a deprecated alias for the old member, but updating the callers keeps one spelling. There is no new logic to test. A full build of the solution is the real check that no OKCancel reference is left.